Reprinting a ticket, whether the normal reprint or the barcode reprint, runs its work on a background thread, but that work reads the dgvTickets grid and other form controls directly. Cross-thread control access can throw or behave unpredictably. Reprints should access the UI safely and reliably.

Right now ReimprimirTicketAsync and ReimprimirTicketBarraAsync hand ReimprimirTicket and ReimprimirTicketBarra to Task.Run, so they run on a thread-pool thread. ReimprimirTicket then calls ClassAb.GridWhithRowsSel on dgvTickets straight away, and its own comment admits that the grid is read off the UI thread. WinForms controls belong to the thread that created them, so this is the bug. ReimprimirTicketBarra probably touches controls the same way and needs a look.

The smallest fix that keeps the async wrappers and their call sites as they are is to keep Task.Run but have it call Invoke with the real method. That marshals the work back onto the form's thread. It does mean the printing itself now runs on the UI thread, and Task.Run does little beyond dispatching. Moving only the grid reads to the UI thread would keep the UI more responsive, but it would mean untangling how each method mixes control access with printing, which is a bigger change. I also need to update the comment in ReimprimirTicket so it describes the Invoke path. A test should check that reprinting with a selected row raises no cross-thread exception, for both the normal and the barcode reprint.